Several files carry empty partial class declarations and empty namespace blocks. Examples are MaxContentControl, which is declared twice, plus MaxTabbedDialog, MaxGrid2DataProvider and MaxPageKeyManager. They add nothing, clutter the code and mislead readers. The code should say the same with these leftovers gone.

In this file, MaxContentControl has an empty partial declaration in two places inside Valraria.Web.UI. MaxTabbedDialog also has an empty partial there. Valraria.Web.UI.MaxGrid holds nothing but an empty abstract partial MaxGrid2DataProvider. An empty partial contributes no members, base types or attributes, so deleting it changes nothing as long as another declaration of each type still exists. That needs checking: if an empty part is the only declaration, deleting it removes the type, and any reference to it breaks. I also need to confirm that none of these empty parts carries a modifier the other parts lack. For example, "abstract" on MaxGrid2DataProvider must also appear on at least one of its other parts, or the type stops being abstract.

The same cleanup applies elsewhere. One file has an empty Valraria.Web.UI block. Another has a MaxPageKeyManager partial that holds only an orphaned summary comment. I am keeping the empty single-line namespace declarations such as Valraria.Web.UI.Controls. They probably exist so that using directives resolve, so removing them is a separate decision. The test is simply that the solution still builds and behaves the same.